The configuration round-trip test covers alarm, user, workstation and other settings, but not the TSLOG21 or gateway settings. A regression in how those serialize, read back, or report changes would go unnoticed. The rule that bans a login after repeated failed attempts also has no test. That rule covers when a ban starts, how long it lasts, and how a successful login clears it. I want both kinds of settings to go through the same round trip as the others. I also want the ban behaviour pinned down so that changes to login security settings cannot silently break it.

The existing test builds a table of cases. Each case has a settings object, its CONFIGURATION.TYPE, a C4D reader, an optional fresh instance, and an expected change count. For each case the test wraps the object's Data in a CONFIGURATION of the right type, reads it back, and checks that Data matches. It then counts changes, either against the fresh object or from the object's own Changes(). Finally it checks that reading the same Data under the wrong type returns null. The wrong type it uses today is GATEWAY.

GATEWAY cannot stay the "wrong" type once gateway settings become a case of their own. For that case, reading under GATEWAY is the correct type and would return a real object, so the null assertion would fail. I will switch the negative probe to CONFIGURATION.TYPE.NONE. It probably exists as a sentinel that no reader accepts, but I still need to check that each C4D, TSLOG21 and GATEWAY included, returns null for it.

For TSLOG21 I want an object whose round trip exercises more than scalar flags. It sets NoDataAlarmHours, BatteryCheck, LogoutTimeout and the boolean options. It adds group and sensor labels in two languages, with lower-case and upper-case language keys so any key normalisation gets exercised. It also sets BannedLogins with a non-default Tryouts and one recorded failure. Building it before the table keeps the table readable, the same way the alarm and user objects are built. I expect 13 changes from Changes() on this object, but that number depends on how the class counts labels and the banned-login state, so I need to confirm it against the implementation. For gateway settings, Api_version and GatewayID should give 2 changes.

The ban logic deserves its own fact rather than being folded into the round trip. Going by the class defaults, a fresh TSLOG21 object probably allows three tryouts. Two failures for "ann" should leave IsBanned at TimeSpan.Zero, and the third should start a ban. The timeout appears to be about ten minutes. I will assert a range of 600 to 658 seconds instead of an exact value, because IsBanned is computed from DateTime.Now and some time passes between calls. FailedLoginCount should report 3 at that point.

Several edge cases need covering. The ban must expire: I set Logins["ann"].LastFailedLogin back eleven minutes, which should clear the ban without touching the count. A successful Update must reset state, so one more failure followed by a success should give a count of 0 and no ban. A login that has never been seen, such as "bob", must not be banned and must not throw. Reaching into Logins directly to age the timestamp avoids sleeping in the test.

Nothing outside the test should need to change, since these types and members already exist. The things to verify are the exact change count for the TSLOG21 object and that NONE is rejected by every reader in the table.